On the card upgrade screen, a tab that is hidden while another tab is showing does not follow the card picked in the list. When I pick a different card on the skill tab and switch back to the level tab, the level page should show that card's level, and its level display should keep updating after an upgrade.

SetRenderActive keeps a PanelBase alive while hiding it. Instead of deactivating the screen's own object, it hides the screen's parts and records them in s_hiddenScreens, so coroutines and listeners keep running. Every other transform, including a CUPanelBase tab, just gets its gameObject's active state toggled. A deactivated tab probably stops receiving the card-selection events or updates sent while it is away. So when it comes back it still shows the old card, and it may also miss the server's level update. The fix is to give CUPanelBase the same treatment as PanelBase, meaning the tab's own object stays active and only its parts are hidden. This reuses the hide-and-restore bookkeeping that already exists and avoids adding a refresh path to each tab. I need to check that nothing else depends on the tab's activeSelf flipping, and I should update the doc comment to say tabs are covered too.

The test should open the upgrade screen at level 2 and switch to the skill tab. It should then pick the second card and check that its skill names appear. After switching back to level, the label should read LV:1. Upgrading should raise it to LV:2 once the server replies.